The object details form leaks. Each time a user edits a ward's beds, picks municipalities or a location, opens a role, or adds a new role, a modal dialog is created and never freed. Each time the roles tab is rebuilt, the old role rows' controls are only detached, never freed. In a long session these handles and controls pile up. Separately, after saving an object, the name label at the top of the form can still show the old name. Everything the form creates should be released once it is no longer needed, and the name label should show the saved name.

Right now every handler in this form follows the same pattern. It creates a dialog (the beds editor, MunicipalitySelectionDlg, ObjectSelectionDlg, RoleDetailsForm, RoleEditForm), calls ShowDialog, reads a value back, and lets the reference go. In Windows Forms a modally shown form is hidden when it closes, not disposed, so each one keeps its window handle and child controls until the finalizer eventually runs. InitRolePage has a similar problem. It calls panelRoles.Controls.Clear(), which only detaches the row controls, and then it builds fresh ones. Every refresh of the roles tab therefore strands a full set of controls.

For the dialogs, the main constraint is ordering. Whatever the caller needs has to be read before Dispose: dlg.Beds into newBeds, dlg.Value, dlg.ObjectId, GetReturnData(), GetIRoleId(). The cancel paths return early, so they need their own Dispose before the return. A using block would cover both paths automatically. I am going with explicit calls instead, placed right after the last read, because that keeps the read-then-free order plain to see and matches how I am treating the same dialogs in the other forms. The cost is that an exception thrown between ShowDialog and Dispose would skip the cleanup. In the handler that ends with an if block, the Dispose goes after that block, so the dialog is freed whether or not the branch ran.

For panelRoles, I replace Clear with a loop that disposes Controls[0] until the collection is empty. Disposing a control removes it from its parent's collection, so the count drops on every pass and the loop ends. It also avoids the trap of iterating forward over a collection that shrinks while you walk it. roles.Clear() stays where it is, so the bookkeeping list is reset alongside the panel.

On save, the form already refreshes labelMainLastUpdate from main. The object name can change during editing, though, and labelObjectName is not updated on that path. I will set it from main.Cpo_name next to the last-update label. The same leak pattern exists elsewhere and has to be handled in the same pass. The property editor behind editorMain needs its Clear and its row replacement to dispose the dropped controls, while keeping its separator and hidden textbox. FormActivator's reopen loop, the main form's search results, the role forms and the tree's icons and brushes all need the same treatment.

A test should pin down the observable contract. After InitRolePage runs a second time, the controls from the first set of rows report IsDisposed. After a save that changes the name, labelObjectName shows the new name. For the property editor, replacing a row should dispose the old control and leave the new one alive, and Clear should then dispose the new one too.